In the manufacturing settings dialog, the service checkboxes for artwork, PCB and assembly, and the upload-BOM choice, are not saved back into the setting when the user confirms. The pin count never fills its field because its item is looked up under the wrong name. Building the summary text can crash when a combobox value falls outside its source list. All three should work.

When the user confirms, the save routine copies each node item's ValueStr into the matching property of _setting by reflection, then returns true. The flags isServiceArtwork, isServicePcb, isServiceAssy and IsUploadBom never go through that path, so their state is lost. I assign them to serviceArtwork, servicePcb, serviceAssy and IsUploadBom right after the loop, inside the same block.

The pin-count code calls _getManufacturingNodeItem("Pins"). Items are named after the setting properties, and the property is probably lowercase pins, so the lookup returns null and the count is dropped without an error. I use NameOf(() => _setting.pins) rather than just fixing the literal, so a rename of the property keeps the two in step. I still need to confirm that NameOf returns the bare member name.

In the summary builder, nd.Source[(int)nd.Value] throws when Value is outside Source. I switch to the At helper. I still need to check what At returns when the index is out of range.

Tests should cover three things: the four flags are saved to _setting, the pins item gets the computed count, and building the summary with an out-of-range combobox value does not throw.